The GamePhase and LandscapeObjectType enums carry several duplicate names for the same value, such as INIT_CITIES, SET_PRICE, Pricing, TILE, ShopDraw, ConstructionPhase and BROCH/FARM. Callers mix these names freely, which makes phase checks hard to read and grep. Each value should have one name, and every use in the client should agree on it.

Right now MainGameScreenManager sets lastSave to GamePhase.INIT_CITIES and tests for GamePhase.SET_PRICE twice: once when it sets up slot prices and once when it decides whether to set up the player shops. These names are aliases. INIT_CITIES shares value 0 with MatchterStarts, and SET_PRICE shares value 2 with SetPrice and Pricing, so behaviour is correct today. The trouble is that the enum offers up to four names per value, and different files picked different ones. I'm keeping MatchterStarts and the names that have doc comments (SetPrice, Purchasing, Construction) and dropping the aliases. The odd spelling of MatchterStarts is unclear, but it is the canonical zero entry, so I keep it rather than rename it as well.

Because the aliases disappear from the enum, every reference to them stops compiling. That means EndTurnButton, TurnOrderController, TileDragController, TileViewController, TileSlotController, the command that sets the phase, and ScoringInfo (BROCH and FARM become Fortress and Homestead) all have to move together. GameType references to TUTORIAL and RankedMatch also move to Tutorial and Ranked, and that enum probably needs a look too. The numeric values don't change, so serialized phases are unaffected. The build succeeding is the main check. A test could also assert that a game in phase 2 still triggers the price-setting slots and shop setup.